In the report engine's deferred actions, the protected fields holding an action's template row and column are called AllFiles and UpperCase. The two 1-based positions used to evaluate the action's expression are called DiskName and NameOfMonth, with a constructor parameter named aRank. None of these names says what the value is. That makes the insert-and-copy, delete-row and delete-column actions and the named-range code hard to read and easy to get wrong, for example by swapping row and column. Rename them so each name says what it holds. Reports must behave exactly as they do now.

Each deferred action stores four integers in its base class. The public Row property returns AllFiles, and Y1 returns it too, so it is clearly the template row. Col and X1 return UpperCase, so that is the column. The constructor copies aRow and aCol into those two fields, and copies aRank and aNameOfMonth into DiskName and NameOfMonth. Those last two are only ever used as "DiskName - 1, NameOfMonth - 1" when calling RunAndWait or EvaluateParams. A comment there already says they are 1-based while the evaluator takes 0-based positions. So they are the row and column where the action's expression sits. The names point the wrong way. In the copy action, "AllFiles + iteratedPaths.RowOffset" beside "UpperCase + iteratedPaths.ColOffset" only makes sense once you know which is which.

I will rename them to FRow, FCol, FOrderRow and FOrderCol, and rename the constructor parameters to aOrderRow and aOrderCol to match. I could instead have the derived classes read the public Row and Col properties. But those are get-only, and derived code writes to the fields: the named-range path sets them from nr.Top and nr.Left, the cell-reference path sets them from c.Row and c.Col, and ToAssembly assigns them. So the fields have to stay. Renaming them is the smallest change that makes every use readable.

The fields are protected, so every subclass that touches them has to change at the same time or the build breaks. That covers the insert-and-copy action, the delete-row and delete-column actions and the action that undoes an insertion in the tracker. It also covers the named-range or cell-reference action and the format action that calls FormatName.RunAndWait. In the insert action, the destination row and column for InsertAndCopyRange, the TestMapSingle and Disassemble calls and the CopyColFormats target all switch to the new names. So does the row index computed for SetRowHeight, SetRowOptions and the row formats. The "dest = 1" overrides for ShiftColRight and ShiftRowDown stay as they are. I will also update the comment that names the 1-based fields.

This is only a rename, so the arithmetic must not change. Every offset stays as it is. The checked blocks around the tracker updates and around the RunAndWait and EvaluateParams calls stay, and so does the rule that absolute references (VS2010Solution, FrameReg) skip the offsets. The other unclear names, such as BooleanUpper, OAuthPanel, LastValue, TestMapSingle and Disassemble, are outside this pass. I will leave them untouched so the change stays easy to check.

The constructor parameter rename does not affect callers that pass arguments by position. If any caller passes them by name, using aRank or aNameOfMonth, it will stop compiling. That still needs a search across the project. Reflection or serialization that looks up these protected fields by name would also break. That seems unlikely, but it is worth a quick grep for the old names as strings.

For testing, a clean build shows that every reference was caught. Beyond that, existing report tests should give identical output. Useful cases include a band that inserts a multi-column block with ShiftColRight and one that inserts a multi-row block with ShiftRowDown. Each should check the copied cells, row heights and column formats at the template position plus the offsets. Other cases are delete-row and delete-column actions beyond RowsInMaster and ColumnsInMaster, and a format or named-range expression in a cell at row 1, where the 1-based position becomes 0.